When I switch the session role between the two sides of the link, the captured frames are re-read with the new role, but the error counter and the inspector pane do not follow. The error count still shows the old number, and the selected frame's details still show the old decode until I pick another frame. Changing the protocol lens already refreshes both. Changing the role should do the same, so the counter and the inspector always match the frame list.

At the moment there are two places that re-read the captured frames. OnActiveDecoderChanged applies the lens and role to every frame in _captured. It then recounts ErrorCount from frames with FrameStatus.Error, refreshes the Inspector with SelectedFrame and IsRawLens, and raises ProtocolLensName. OnRoleIndexChanged only loops Apply over _captured and then calls Master.OnSessionStateChanged. A role change can move frames into or out of the error state, because the role decides which frames are requests and which are replies. It can also change how the selected frame reads. Neither ErrorCount nor the inspector is updated on that path, so both go stale.

I want one private Redecode method that both handlers call. It applies ActiveDecoder and Role to each frame, recounts the errors and re-shows the selected frame. The role handler keeps its Master.OnSessionStateChanged call after the re-decode. I am also dropping the explicit ProtocolLensName notification from the decoder handler, because it probably already follows ActiveDecoder through a generated property-changed hint. I still need to check that before relying on it, or the lens name label will stop updating. While I am in this file, the connection setup wires the same receive lambda in two branches, splitter and direct. I will turn it into one local function that is used for both. It keeps the check that _connection is still the same connection before AddFrame.

A test should capture a few frames that decode cleanly under one role and fail under the other, then flip RoleIndex. ErrorCount should change to the new count, and the inspector should show the selected frame as re-decoded. A second check should confirm that changing ActiveDecoder still updates ErrorCount and the displayed lens name.